Photos that the album tool places into the spreadsheet are encoded as JPEG but get stored as bitmap image parts. Because the declared type does not match the actual bytes, Excel or other readers may show the images wrongly or reject them. Embedded photos should be stored under the right image type.

Inside the try block, the photo bytes come from a MemoryStream that the nearby comment says was filled by SaveJpeg. Those bytes go into new SLPicture via ms.GetBuffer(), and the part type passed is ImagePartType.Bmp. The workbook therefore labels JPEG data as a BMP part. Its content type and extension disagree with the real format, and strict readers can fail to render the picture. The fix is to pass ImagePartType.Jpeg so the label matches the encoding. The other route would be to re-encode the image as BMP, which only inflates the file for no gain. I'll update the comment so it no longer flags the mismatch.

GetBuffer can return a buffer longer than the data written. That is separate from this fix; I'll check whether trailing zeros cause trouble. The ResizeInEMU call and the row placement stay as they are. A test should open a generated workbook and assert that each picture part has the image/jpeg content type.